Several test classes each repeat the same setup: point ConfigHelper at a fresh temp data root and create its folders. Some also repeat tree building and checksummed file writing. That copied boilerplate drifts between classes. The common setup should live in one shared place that all the test classes use.

Right now TreeCheckFindsReportSendersMissingFromTheTree sets ConfigHelper.DataRoot to a random path under the temp folder and then calls ConfigHelper.InitFolders itself. The report, backup and exchange tests do the same thing in their constructors, each with its own copy. I'm gathering that setup into a static Helpers class in the test project, next to the assembly attribute, along with the pieces that keep recurring: new temp paths, tree nodes, saving a tree, and writing a file with its checksum. I'll import it with a static using so the calls read as plain NewDataFolders(), Node(...) and so on, instead of going through a base class, since the test classes don't share a hierarchy.

For this test the behaviour must stay the same. It still needs a fresh data root before it writes ConfigHelper.TreeFullFileName, and the helper's NewPath builds that root the same way the inline code did. The other converted classes need the same check. BackupTests has to use ConfigHelper.DataRoot in place of its old _root field. ReportTests also has to reset CurrentUser's IsFGO flag, which another test may have left set.